The clock prop's hands never visibly turn. The "Min" hand tweens in SeoundsMove3, MinMove and SeoundsMove2, and the "s" hand tween in SeoundsMove, are supposed to sweep a full circle over their duration. Instead they stay at their starting angle while the durations and completion callbacks still run. The hands should actually complete one full revolution in the intended direction, so the clock reads as ticking and tests can check the hand's angle partway through.

Every one of these rotations calls DORotate with a target of 360 or -360 degrees on Z, using RotateMode.Fast. In that mode DOTween picks the shortest path to the target orientation. A full turn lands on the same orientation as zero, so the tween has nothing to interpolate. The hand sits still for the whole 10, 15, 18 or 20 seconds, and then OnComplete fires as if it had moved. The timing logic and callbacks (sounds, the isGameStart check) are fine. Only the visual rotation is missing.

The fix I prefer is to switch each call to RotateMode.FastBeyond360. That mode honours the full angle, including its sign, so the -360 calls go one way and the +360 call in MinMove goes the other. The alternatives would be chaining two 180° tweens or using a relative rotate. Both would split the timing or change semantics, while this keeps the durations, eases and callbacks unchanged. It should be applied to all four call sites, including the tweener in SeoundsMove, because any leftover Fast call would still freeze its hand. The tests should pin down the motion itself. Partway through, a rotating hand's quaternion w should drop well below 1, so asserting w < 0.5 at the midpoint of the run catches a hand that never moves. The existing click-flow test should also assert that "s" has rotated after some running time.